The guge controller script no longer compiles. Its code uses a saved model position, a click position and per-part camera poses (for anzhuang, chezhou, qiuwo, qushu and tuoyuan), but these fields are not declared. The scene cannot build or run until they exist again, with the camera poses editable in the Inspector.

drasalor_gugeController is a partial class. Its other parts probably read and write modelOrginalP and clickPosion, and probably move GuanjieCamera to a set position and rotation for each part. None of these Vector3 fields is declared in this part, so the whole class fails to compile. The same gap runs through the project: BallonController, LaunchController (whose Awake already assigns modelOrginalP from FeiTing.localPosition), LeanTouchRotateX and many others each need their Vector3 fields declared too. I will declare them alongside the other fields. Nothing else about the classes changes.

The names have to match the referencing code exactly, odd spellings included, so "Orginal" and "Posion" stay as they are. modelOrginalP and clickPosion are runtime state, so they are private. The camera pose fields are public so Unity serializes them and designers set them per scene. If the scene asset still holds data under these names, it should bind again. A check should confirm that the project compiles, that the ten pose fields appear in the Inspector, and that the camera still moves to each part's configured pose.